The Create Term dialog lets Create be clicked whenever the start number and unit boxes hold any text. Text that is pasted in, or a non-ASCII digit such as "١", is not a whole number, so clicking Create crashes the command. Create should stay disabled until both boxes hold a real whole number.

Today SetButton enables Create_BTN when StartNumber_TextBox and NumberOfUnits_TextBox are merely non-empty. The doc comment on getStartNumber says KeyPress and MaxLength 2 keep typed text to 0 to 99, and that empty text makes Convert.ToInt32 throw. That guard only covers typing, though. Pasted text, or a Unicode digit the KeyPress check probably lets through, still reaches Convert.ToInt32, which throws after Create was enabled. I could harden the KeyPress handler or wrap the later conversions in try/catch. The cleaner fix is to make SetButton itself require int.TryParse to succeed on both boxes. Convert.ToInt32 on a string probably parses with the same integer rules, so an enabled button should then always mean the later conversion succeeds.

I also reword the getStartNumber comment so it speaks of text that is not a whole number rather than only empty text. The patch form's SetButton gets the same check for its start number, quantity and units. A test should paste "\u0661" as the units and assert that Create stays disabled and nothing is added to model space.